Several remotely driven game settings don't follow the remote document. `IsDebug` reports true whether or not `DebugBuild` is set. `MinimumSupportedVersion` gives the Android value even on iOS. `TimeServiceUrl` is never read from the JSON, so it ignores both the document and the defaults passed in. The two leaderboard entry counts are read only from keys with a "PerTier" suffix that no document written against the field names would use.

Each of these should take the remote value when its key is present and the supplied default otherwise. That way, flags, version gating and leaderboard sizes can be controlled remotely as intended.

Right now the `IsDebug` getter ignores `DebugBuild` and always returns true, and a comment says so. Any code branching on it therefore behaves as a debug build in production, and the remote flag does nothing. `MinimumSupportedVersion` always returns `MinimumSupportedVersionAndroid`, so an iOS minimum set remotely never gates anything through this property. In `JSONToSettings`, `CloudSyncUrl` is copied but `TimeServiceUrl` is skipped. The leaderboard counts look up "DisplayedGlobalLeaderboardEntriesPerTier" and "DisplayedFriendLeaderboardEntriesPerTier", so a document using the plain field names silently falls back to the defaults.

The fixes are small and local. `IsDebug` returns `DebugBuild`. `MinimumSupportedVersion` picks the iOS field under `UNITY_IOS` and the Android one elsewhere. A compile-time switch fits better than a runtime platform check, since the rest of the settings code is already platform-neutral and the iOS field stays directly exposed anyway. `TimeServiceUrl` goes through `JSONExtracting.asString` with the default lambda, matching its neighbours. For the leaderboard keys I'm renaming them to the field names rather than keeping the suffix and documenting it. The suffix matches nothing else in the class, and the comment explaining it only existed because of the mismatch.

Renaming the keys affects any remote document already published with the "PerTier" keys: after this, those values are ignored and the defaults apply. The server config probably needs checking and updating at the same time. Code that relied on `IsDebug` always being true, such as debug menus or logging, will now turn off unless `DebugBuild` is set, so its call sites still need a look.

A test should feed a document containing `DebugBuild`, `TimeServiceUrl` and `DisplayedGlobalLeaderboardEntries`. It should assert that `IsDebug` is true, that the URL comes through (read through whatever accessor exposes it, probably `ITimeServiceUrl`), and that absent keys such as the friend count keep their defaults. A second test should parse an empty object and check, by reflecting over every public instance field except `IdleCoinMultiplier`, that each value equals the defaults; this catches any field the parser forgets, which is exactly the kind of gap `TimeServiceUrl` had. It should also check the non-iOS `MinimumSupportedVersion` value.